A fighter under a CantMove or BeatBack buff still moves when something drives it by speed, for example its AI heading toward an enemy out of reach. It should stay put unless the move is explicitly compelled, and compelled moves should still go through.

Right now MoveBySpeed takes a compile argument but ignores it. It works out the time as the absolute value of distance over speed and always hands true to MoveByTime. Every move by speed is therefore treated as compelled, and MoveByTime lets it happen even under a CantMove or BeatBack buff. The doc comment even states this as intended. A rooted fighter that calls MoveBySpeedInCombat toward a distant enemy slides there anyway, if that method goes through MoveBySpeed, which I still need to check.

The fix is to pass compile through unchanged and rewrite the comment so it says only a compelled move ignores those buffs. The default stays false. I also need to check callers that count on the old forced behaviour, such as knockback or pulls, and make sure they pass true. A test should add a CantMove buff (function type 10103) and run a combat move toward an enemy 6 units away. After many frames the position should be unchanged. Then MoveBySpeed with compile true should actually change the position.